In the debug cursor-toggle script, the field that records whether the mouse cursor is visible is named as though true meant "off". True actually means the cursor is shown, which matches the "Mouse cursor = ON" label. The misleading name invites bugs in the toggle logic, so it should say what it means.

The DebugHideMouseCursor component keeps a private bool, toggleOff, which starts as true. Its doc comment says true means the cursor is visible. Update flips it on Space through SetTo. OnGUI shows "Mouse cursor = ON" when the flag is true. SetTo assigns the flag straight to Cursor.visible. So the behaviour is consistent, but the name says the opposite of the value. Anyone reading `if ( toggleOff )` next to an ON label has to stop and work it out. I'll rename the field to showCursor. Flipping its meaning would force negations at every use, and this way the existing doc comment stays accurate as written.

The field is private, so only this class needs updating: the declaration, the negation in Update, the check in OnGUI, and both statements in SetTo. The sibling DebugHideInGameGUI has the same inverted name and gets the parallel rename to showGui, along with its comment. Behaviour must not change. A quick test should confirm that the cursor starts visible, the label reads ON, and pressing Space hides the cursor and the label switches.